The NpcIdGetter and NpcProxyGetter wrapper classes, like the other action-getter wrappers, name IMemoryPackable and MemoryPackFormatter as if they lived inside the MemoryPack namespace. In this project those two types are probably declared at global scope, so the references do not bind to the types the rest of the code uses. The wrappers should refer to IMemoryPackable and MemoryPackFormatter the way the project actually declares them, and do so the same way in every wrapper. The reader, the formatter-register interface and the Preserve attribute should keep their current qualification. That way the serializer wrappers build and stay consistent.

Each wrapper here, Beyond_Gameplay_Actions_NpcIdGetterForMemoryPack and Beyond_Gameplay_Actions_NpcProxyGetterForMemoryPack, has the same shape. It derives from a PureGetter wrapper base and implements IMemoryPackDeSerializeWrapper, IMemoryPackable of itself and IMemoryPackFormatterRegister. It also nests two formatters: a public one for the live action type (NpcIdGetter or NpcProxyGetter) and a sealed one, marked Preserve, for the wrapper type. Today IMemoryPackable and both formatter bases are written as global::MemoryPack.IMemoryPackable<...> and global::MemoryPack.MemoryPackFormatter<...>.

The trouble is only with those two names. As far as I can tell, IMemoryPackable and MemoryPackFormatter are reachable here as global-namespace types and not under MemoryPack. So a fully qualified global::MemoryPack. prefix either fails to resolve or points somewhere other than where the Deserialize overrides and the registration logic expect. Other MemoryPack names stay as they are: MemoryPackReader in the Deserialize signatures, IMemoryPackFormatterRegister in the interface list, and MemoryPack.Internal.Preserve on the sealed formatter and its override. Those still go through global::MemoryPack., and I am not changing them. The fix is to rewrite exactly the IMemoryPackable and MemoryPackFormatter references to global::IMemoryPackable<...> and global::MemoryPackFormatter<...>, keeping the type arguments unchanged.

I thought about a using alias at the top of the file, or a using static/namespace import, and dropping the qualifier. But these files mostly use fully qualified global:: names, and some are partial classes whose other halves may bring different usings, so an alias could clash or hide the intent. Moving the two types into a MemoryPack namespace would touch a definition many other places depend on, so that needs a separate look. Writing the global:: form at each use site matches the existing style and leaves no ambiguity.

A few details to keep in mind. Some wrappers in the other files qualify their own type without global:: (for example EntityGetter and ListGetValueBackwardVector3 use bare names for the wrapper and MemoryPack.IMemoryPackFormatterRegister). I only touch the IMemoryPackable and formatter-base references there too and leave the rest of their style alone. The Deserialize override signatures should stay as they are, since the base type they override should be the same generic formatter, just reached by its real name. That includes the nullable ref on the wrapper formatter and, in FacIntGetDpInstKey, on the live-type formatter as well. FinishEffect's formatters are empty partial classes, so only their base clause changes.

The same edit has to go through every wrapper that uses this pattern. That covers EntityGetter, FacIntGetDpInstKey, FinishEffect, ShowStartDungeonBanner, ListGetValueBackwardVector3 and probably many more, because one file left with the old prefix would still break the build or bind inconsistently. I'll search for remaining uses of MemoryPack.IMemoryPackable and MemoryPack.MemoryPackFormatter, with and without the global:: prefix, to be sure none remain. I also need to check that no global type is shadowed by a nested or namespace type of the same name.

For verification, the first check is that the project compiles with every wrapper resolving both names. Beyond that, a test should deserialize an NpcIdGetter and an NpcProxyGetter through their wrappers: after registration, the live-type formatter unwraps to the real instance, and a null object in the stream still yields null. It should also confirm that the registered formatter for each wrapper type is the nested sealed formatter. That would show the base-class change did not break how the register interface hooks them up.